A background music track that is requested before the game has taken control of music never starts. It is loaded and then stays silent forever. Songs set early during startup should begin playing as soon as the game takes control, so the opening music is actually heard.

When a song is assigned, currentSong is set to m_bgmInstance, and PlaySongSafe only runs if gameHasControl is already true. gameHasControl only becomes true inside Update, after gameHasControlTimer reaches PollDelay. Before that, the song is loaded, listeners are asked to take over, and nothing plays it. The flag flips later, but the flip does not start anything, so an early request stays silent.

I plan to start the pending song at the moment control arrives. In that same PollDelay block, before setting the flag, I call PlaySongSafe only while gameHasControl is still false. The flag is never cleared, so this runs once, on the first poll, and never again on later polls. I also update the comment in the setter so it says the song is held until that poll starts it. I probably want PlaySongSafe to handle a null or unset currentSong, and I still need to check whether a listener that took over the song makes this a second play.

A test should set a song before the first poll, advance time past PollDelay, and assert that playback started exactly once. A second test should confirm that later polls do not restart the song.